In the custom report tests, the helper that pulls the bound DataTable out of a form's "gReport" GridppReport has an odd name, `Rows_`, with a trailing underscore. It reads as a throwaway and hides that it returns the report's data table. Rename it to something clear, and update its callers so the tests stay readable and keep behaving the same.

The static helper `Rows_(object form)` fetches the `grproLib.GridppReport` field named "gReport" through `F<T>` and returns its `.Data` DataTable. Its name is unclear: it suggests a row collection, yet callers still have to write `.Rows` after it, as in `Rows_(p).Rows.Cast<DataRow>()`. I want the name to say what it returns, the report's DataTable. So I'll call it `Data`, matching the `.Data` property it exposes. Then `Data(p).Rows` reads naturally.

This is a pure rename with no change in behaviour. The field lookup, the return type and the row selection on "名称" all stay the same. The callers I know of are the J18 query test, which checks 甲, 乙, 丙 after `btn_查询`, and the `Names(Frm_CustomPrint)` helper. Both just switch to the new name. I still need to search the rest of the file for other uses of `Rows_`, and check that nothing else in the class is already called `Data`, so the static method doesn't clash. No new test is needed. The existing assertions already pin down the behaviour, and they should compile and pass unchanged.